On the meeting page, the toolbar button that opens the questions panel is labelled with the Exit text. Users reading the toolbar may think it leaves the meeting. The button should carry a label that says it opens the questions.

The toolbar build adds a ToolbarItem that calls showQuestions(false) and uses the ic_question_white_24dp icon. Its text is AppResources.Exit, and a comment admits that this is the questions toggle even though it uses the Exit label. On a toolbar that may also hold an item to leave or end the meeting, two Exit labels make the questions button look like a way out. I will give the item the text "Questions" and delete the comment, because it only explains the mismatch that is being fixed. The icon, the callback, the order and the priority stay as they are.

A localized resource string would be better, but I am not sure one exists. For now I use a literal "Questions", and adding a resource is worth checking later. The UI tests find this panel by the label of its toolbar item, so they must switch from AppResources.Exit to "Questions". A test should open the questions frame through the item labelled "Questions" both as host and as guest.